The authored raptor rig embedded in the plugin has been re-exported, and the plugin now refuses to load it: startup throws "Embedded rig checksum mismatch; ensure the build uses its matching authored rig asset." The plugin should accept the current rig and still reject any other. The pose player's Play method should also read clearly at call sites, with the blend duration and the speed as named arguments (blendSeconds, speed). Callers that pass named arguments must compile and get the intended behaviour. Today the flash-stun code fails here, so the stunned loop never plays.

At load, RaptorPlugin hashes the embedded model stream. It turns the digest into a lowercase hex string without dashes and compares it ordinally with a hard-coded expectedModelHash. If they differ, it throws InvalidDataException. The rig asset has been re-authored, probably to go with the new handling of the body's five materials and the separate cheeks submesh. So the old constant no longer matches and every load fails. The fix is to set the constant to the digest of the asset that now ships. I keep the ordinal comparison and the rewind of the stream after hashing, so any other asset is still refused.

RaptorPosePlayer.Play currently takes fade and playbackRate, then clamps playbackRate in place to a minimum of .01. I want callers to write blendSeconds and speed. Inside, I still need values called fade and playbackRate so the body keeps assigning _fade and _playbackRate without other edits. I declare them as locals from the new parameters, with the same Mathf.Max(.01f, …) clamp. The defaults stay at .12 seconds and 1. I could keep the old parameter names and only fix the callers, but the new names say the units and meaning at each call site. Positional callers are not affected either way.

The behaviour must not drift. The early return still compares _clip's Name and an approximately equal _playbackRate, so a repeat call with the same clip and speed still does not restart. An unknown clip name still keeps the current clip. The current pose is still captured into _from before the new clip starts, so it blends in from there.

Other code has to follow. RaptorFlashStun passes forceRestart: true, and Play has no such parameter, so that becomes loop: true, which is what a stunned loop needs. Any other named-argument callers using fade: or playbackRate: still need a look. A test should load the plugin with the shipped rig without an exception. It should also check that a repeat Play with the same name and speed does not reset the clip, that a different speed does reset it, and that a speed of zero is clamped to .01.